The View Unit Data screen has three problems. The date pickers will not go past 1 January 2020, so recent entries cannot be shown by date range. Saving an edit to one entry also overwrites any other entry for the same unit, state and date, so legitimate duplicate entries silently lose their own figures. Clicking Update when the grid has no current row throws instead of behaving normally. The screen should allow date ranges up to today and save each entry on its own. Update should work with nothing selected. Tests should cover all three cases.

Right now the show query reads the date bounds by parsing each picker's Text with Convert.ToDateTime. Both pickers also have a MaxDate of 1 January 2020, so a test cannot even set TBDateTo to today. BTNUpdate_Click calls Dgv.CurrentRow.Selected with no null check. Its UPDATE filters only on Uid, UState and Udate, and the code's own comment admits that every row sharing those three values gets the same miles and gallons. I'll raise MaxDate to the picker maximum and bind TBDateFrom.Value.Date and TBDateTo.Value.Date directly. That drops the text round trip and the time of day. I'll guard CurrentRow and add ID=@Idi to the UPDATE, fed from DtTable.Rows[i]["ID"]. I'm keeping the existing state and date conditions instead of matching on ID alone, which keeps the change narrow.

In the test I want each fix pinned down. For the date range, I'll set the pickers from three months back to today, press BTShow, and expect "620 100 6.20" in the totals boxes. For the duplicate case, I'll seed a second OH entry for unit 1 dated today with 40 miles and 4 gallons before the view opens. Then I'll edit the first row. The group_concat over OH rows must read "1235 12.5,40 4.0", meaning the seeded row keeps its values. TBCurrMiles becomes 1475 instead of 1435 because of the extra 40 miles.

For the empty case, checking RBStates probably leaves the grid without a current row. Pressing Update there should produce only the single confirmation dialog and no exception. The existing rejection of "1.2.3" still has to leave IN at 200.